In the stock statement (ekstre) grid, users still get an old saved column and view layout. That layout no longer fits the current grid, so columns can be missing or arranged wrongly. The statement grid should start from its current default look, and saving and resetting it should keep working together as before.

Right now the save and reset menu items for the statement grid both pass the key "gvHareketlerV2" to GridLayoutHelper.SaveLayout and ResetLayout, along with this.Name. The comment notes that this key is kept apart from the stock list layout on the same form, and that save and reset must use the same key. Users who saved under "gvHareketlerV2" probably get that old layout back on load. It was built for an earlier column set, so it overrides the current defaults. The simplest fix is to move to a new key, "gvHareketlerV4", so existing saved layouts are just not found and the grid falls back to its designed defaults. I won't try to clean up or migrate the old stored data.

Both call sites have to change together, or reset would clear a key that save never writes. I still need to check where the layout is restored on form load, probably a GridLayoutHelper load call for gvHareketler, because it must read the same new key. A test should confirm that a layout saved through the menu is restored after reopening, and that reset then brings back the default view.